Several processor test classes each carry their own private copy of the same plumbing. Each has a command that runs a step on the simulation thread, and a helper that starts the example host, runs the step, ends the session and stops the host. The copies have drifted. Some wait for a starting frame and some do not. Some signal completion one way and some another. None of them keeps an exception thrown by the step. We want one shared way for these tests to run steps in a session, so fixes and timing rules live in one place.

In this test class there is a private RunCommand. It calls its Step on the simulation, then sets a ManualResetEventSlim. Alongside it sits a private static RunInSession that builds an ExampleHost over the data folder under AppContext.BaseDirectory and starts it. It schedules the command and asserts that the event fires within ten seconds. In a finally block it schedules SimCommandEnd, waits for ThreadsShouldExitNow and stops the host. P3ProcessorTests has a word-for-word copy. P1ProcessorTests has a variant that first waits for frame 2 and flags completion with a volatile bool instead. If the step throws, RunCommand never sets Done, so the test fails only on a timeout rather than on the real exception. That is the main weakness beyond the duplication.

A shared SessionSteps helper now exists next to a ProbeCommand/StepCommand pair. The probe catches what the step throws into Failure and still sets Done. I drop the local RunCommand and RunInSession here and call SessionSteps.RunInSession with the step. The shared StartSession waits for frame 1 by default. Before, this class ran its step straight after Start with no frame wait, so I pass firstFrame: 0 to keep that start timing. P3 gets the same call. The shared EndSession also sleeps briefly before Stop, because the tick thread reads the simulation once more after signalling exit. Using it should remove a teardown race these tests could hit.

The test body itself stays as it is: it still builds a BehaviourTreeProcessor and binds a profiler. Its results should not change. What matters is that it still passes, and that an exception inside the step surfaces as that exception rather than a timeout. I still need to check that the shared RunInSession rethrows Failure.